The ambience/sound director routes audio by typing bus names as bare strings ("Ambience", "Sfx", "Ui") at every call site. It also compares player ids against a literal 0 and matches player animation beats by literal "step", "chop" and "hammer". A typo in any of these fails silently: the sound goes to the wrong bus or never plays. Some names are confusing too: a gain in dB is called `bus`, and the rocket pad is `r`. The class should refer to these shared names through a single source so a mismatch shows up at compile time. Behaviour stays the same.

Today this class builds its loop layers with bus names given as string literals. Day, night and water ambience go to "Ambience" and the machine slots to "Sfx". The one-shots in OnSimEvent and in the launch/complete handling pass "Ui". OnSimEvent treats a player id of 0 as "no player" when it decides whether an event is mine. The player-beat handler switches on the raw strings "step", "chop" and "hammer". Each of these values has to match a name defined somewhere else: the bus layout, the player state's system id, and whatever PlayerView emits. Nothing ties them together except spelling.

The fix is to refer to named constants that live next to the thing that owns the name. Bus names belong on GameAudio, which is the object these calls go to. GameWindows already plays "ui_open"/"ui_close" through "Ui", so it should switch to the same constant. The system player id belongs on PlayerState. The beat names belong on PlayerView, since it fires them. I considered an enum for buses, but Play and PlayAt take strings and probably map directly to engine bus names. String constants keep that API unchanged and only remove the duplication. I will still check that GameAudio.AmbienceBus, SfxBus and UiBus, PlayerState.SystemId and PlayerView.BeatStep/BeatChop/BeatHammer exist with exactly the old values. The beat names need to be const, not static readonly, because they are used as switch case labels.

A few local renames go along with this. In the beat handler the float named `bus` is actually a gain offset in dB: 0 for the local player and -4 for others. That name is actively misleading now that "bus" means the routing target, so it becomes gainDb. In the Launched case `r` becomes `pad`, because it is the delivery building the rocket launches from. In StepSound, `base_` becomes `sound`. The doc comment on AssignMachines should also name the non-source pieces with the game's current vocabulary, belts, shafts and cogs, rather than "repeaters and gears".

Edge cases are mostly about keeping values identical. The `mine` check must still require a non-system player id before it asks _host.IsMine. If SystemId were not 0 the meaning would change, so I need to confirm it. The chop case keeps its guard on HarvestTarget being non-null. The rocket fallback still plays unpositioned when no delivery building exists. StepSound's fallback to "step_grass" via SoundBank.FirstExisting is untouched.

In GameAudio's startup log, the hardcoded "res://assets/audio" path can come from SoundBank.Root so the message cannot drift from where sounds actually load. That is the same kind of clean-up in a neighbouring file. Any other call sites that pass "Ui", "Sfx" or "Ambience" by hand probably need the same treatment, and a project-wide search for those literals is worth doing.

Since behaviour should not change, tests should pin the constants' values. UiBus must equal "Ui", SfxBus "Sfx" and AmbienceBus "Ambience", and the beat constants must equal what PlayerView actually emits. A test that feeds a step, chop and hammer beat through the handler and checks which sound gets requested would catch a mismatch. A check that a SimEvent with the system player id is never treated as mine would cover the id change.